The options window no longer compiles against the updated HUD, ad and network interfaces that the rest of the UI is moving to. The HUD's button toggle now expects its full set of flags. Leaving the options screen back to the main menu should request the main-menu ad placement rather than none. The failure callback's default result code has to be one that still exists. The goal is for the options screen to build and behave the same as the other windows again.

Today UIOptions calls UIHUD.GetUI_HUDMain().ShowButtons with one argument when it opens and with two on the return path. That return path then asks AdManager.ShowContentForPlayHaven for AD_POPUP_KIND.NONE. Its OnFailedCall defaults resultCode to JaltaTo.RESULT_CODE.NONE. The neighbouring windows are already being moved to renamed enums: LEVEL_UP, STORE_OPEN, FN_ID_ prefixes on function IDs, and the ZENTATROLogger. So UIOptions probably has to follow the same interface set. I'll pass the third flag explicitly as false in both ShowButtons calls, which keeps the current intent, instead of relying on a default that may not exist. The return path will use the MAIN_MENU placement, since that is where the player goes, and the default result code becomes INVALID.

Before settling on this I still need to check ShowButtons' new signature. I also need to find what the third parameter controls, so I can confirm false is right in both spots. It's also worth checking whether AD_POPUP_KIND.NONE and RESULT_CODE.NONE are still referenced anywhere else. A manual check should cover two things: opening options shows the HUD buttons as before, and closing it back to the main menu triggers the main-menu ad request.